The Excel import page runs osql.exe with the database password written into its command-line arguments, and the script path is passed unquoted. We want the password kept out of the command line, and imports to still work when the script path contains spaces.

ImportExcel currently builds the osql arguments as "-U … -P … -S … -i … -d …" and fills in UserID, PassWord, UserIP, sourceFile and DataBase. The password therefore ends up in the process's command line. osql reads its password from the OSQLPASSWORD environment variable when -P is not given, so I can drop -P and set that variable on the child process. StartInfo.EnvironmentVariables only takes effect when UseShellExecute is false, so I have to set that too. A side benefit is that a password with spaces or special characters no longer needs escaping. The teacher_Shengji page gets the same treatment, and any other place that launches osql probably needs a look.

The unquoted -i {3} breaks as soon as sourceFile contains a space, so I wrap it in literal quotes. The upgrade page uses a QuoteArg helper, but it is probably not reachable from this class, so plain quoting is enough here. A test should check three things: the argument string no longer contains -P or the password, the source path appears in quotes, and OSQLPASSWORD is set with UseShellExecute false.